The tutorial focuser is never set up. Nothing fetches the tracking, time, window, settings or URI services. The grayout material's transparency is not applied, the focus screen position is not computed, and the focus widget's Next button is not wired. The tutorial highlight therefore cannot work. It should initialize from focuser settings and services once the scene starts, and hide its widget until it is needed.

Right now Awake only grabs the Camera component and checks the shader level. None of the service-backed fields are set yet: _tracking, _timeController, _windowService, _settings and _uriInterpreter. I'm putting this in a Start method that pulls everything from Singleton<ServiceLocator>. Other components such as EntityPlacer and RoomPlacer follow the same pattern: they register in Awake and resolve other services in Start, so every registration has happened before any lookup. Doing the lookups in Awake would risk asking for a service that has not been registered yet. I'm also calling UIPositioner.Init() at the end of Awake, but I still need to check what it expects.

In Start I set _Transparency from FocuserSettings on the quad material, and I disable the grayout camera so it starts off. I cache Screen.width and Screen.height and derive the focus point from the percent-of-width and percent-of-height settings. A resolution change after Start won't be picked up, which is an edge case. I also set the default URI object, hide FocusWidget, and subscribe HandleNextClicked with AddTo(this) so the subscription is disposed along with the component. A test should confirm the widget is hidden, the camera is disabled, and a Next click reaches HandleNextClicked.